The nested PollingInfoEnumerator2 wrapper inside PollingHelper has no static initialization. Nothing resolves its native class pointer, and nothing looks up the native fields it needs to read. Its accessors, such as Joysticks6, therefore have no native class or field handles to work from, so reading the enumerator's state from managed code cannot work. The wrapper should bind to its native nested class and resolve its fields when the type is first used, the same way sibling polling types do.

Today PollingInfoEnumerator2 is a sealed partial class deriving from Il2CppSystem.Object. It exposes properties like Joysticks6, but no static constructor sets the Il2CppClassPointerStore entry for it, and no field-info pointers are stored anywhere. Any property that needs a field offset has nothing valid to pass to the runtime. The class pointer is probably left zero until something else registers it.

I'll add a static constructor. It sets Il2CppClassPointerStore<PollingInfoEnumerator2>.NativeClassPtr by calling IL2CPP.GetIl2CppNestedType on PollingHelper's class pointer with the name "PollingInfoEnumerator2". It then calls GetIl2CppField for four fields: QRrkqAnRzxDTdIlHgstMgqurOLvtA, index, total and enumerator. Each result goes into a private static readonly IntPtr. This follows the pattern used in the same change for PollingHelperState, PollingState, PollingInfoEnumerable2 and PollingInfoEnumerable3.

I prefer resolving in the static constructor over lazy lookups inside each accessor. It keeps the lookups in one place and runs them once per type. Doing it this way depends on PollingHelper's own class pointer already being set when this constructor runs. That likely holds if PollingHelper's static initializer has run first, but it still needs a look.

The unclear-looking field name has to match the native name exactly, or the lookup returns zero. The existing accessors, Joysticks6 among them, probably need to be pointed at these stored pointers, and that still needs checking.

A test should confirm two things once the type is touched:
- the native class pointer is non-zero;
- each of the four field pointers is non-zero.